When a starter bundle becomes available during play, the expiry notification is scheduled if the player pauses the game, but not if the player quits it. Quitting should schedule the same notification, and it should do so without logging exceptions, so players are reminded before the offer runs out.

At present OnApplicationPause in LocalNotificationsManager refreshes notificacionBundlesStarterLeft.mustShow from ManagerBundle's isStarterPack. It also refreshes notificacionMissionNotClaimed.mustShow from MissionsManager before it calls CreateNotifications. The quit path probably reaches CreateNotifications some other way, and nothing refreshes those flags on that path, so a bundle that came up after Load is missed. I'll move the refresh into CreateNotifications itself so every caller gets current state. There's a second problem during quit: Singleton.instance returns null as soon as applicationIsQuitting is set. The refresh would then throw when it reads ManagerBundle or MissionsManager. I'll make instance return null only when FindObjectsOfType finds no live object of the type, so managers that still exist during shutdown stay reachable.

I'll turn the existing pause test into a theory with one case for pause and one for quit. Both cases must find ID_STARTER_PACK_EXPIRED among the scheduled notifications. Both must also check that no log line starts with "Exception", so the shutdown null access can't go unnoticed.